Two problems in room entry. When a player is not qualified to enter a room, the level hint pops up too briefly to read, so it should stay on screen longer. Separately, the loading-stop cleanup can run when no room entry is in progress. It should run only during an entry and should leave the entering state cleared so the player can try again.

When IsQualifiedToEnterRoom returns false for m_server_id, ClickRoom shows RoomList.LeverRoomHint for the current mFieldType through PopMessageUtil.showPopMessage using the default duration. That is too short for the hint. I plan to pass the long duration from PopMessageUtil.PopTime, cast to int like the mFieldType index. The overload that takes a time argument probably lives in PopMessageUtil, so I need to confirm it exists or add it there.

The second problem is the branch that checks stopLoadingAni. It resets the flag and stops the "OnTimeOut" coroutine, but it ignores isEntering. That flag is set to true before an entry starts, and nothing in this path sets it back. So the cleanup can fire when no entry is running, and after a successful stop isEntering stays true, which probably blocks later clicks. I will add isEntering to the condition and clear it together with stopLoadingAni. One edge case still needs a look: if stopLoadingAni is set while isEntering is false, it now stays true until some later entry.

A test should check three things. The unqualified hint uses the long duration. Stopping the loader while an entry is in progress re-enables clicking. The stop path does nothing when no entry is in progress.